On the main screen, a touch that gets cancelled on a button (for example when a finger drags off it) still opens the button's screen, as if it had been tapped. Only a completed tap should trigger the action. Separately, the terms-and-conditions text marked as non-scaling comes out at the wrong size.

The touch handler in our button view loads the scale_down animation on both Cancel and Up. It raises OnPressed from AnimationEnd no matter which action started it, and the comment says so outright. So a cancelled gesture fires the press. I want to record at touch time whether the action was Up, and raise OnPressed from AnimationEnd only in that case. Cancel should still scale the button down and reset Handled. I keep the press inside AnimationEnd so the ordering after the animation stays the same.

The no-scale font path has its own bug. GetDimension already returns pixels, but the value goes to SetTextSize as Sp, so it gets scaled a second time. It should be passed as Px. The styled attributes array is never recycled either, so it needs a Recycle once the flag has been read.

The main-menu test should check the terms text's size reported in px. It should also cancel on MainButtonFindAStore, wait, and assert that MainActivity is still the current activity.